The level generator that writes the SecretPlaceLevel source files from the map and text data produces broken output. When a level is regenerated and the new content is shorter than the old, stale text from the previous run stays at the end of the file. A description containing a double quote or backslash yields an invalid string literal, so the generated code does not compile. If generation fails partway, files can be left open. Regeneration should give clean, compilable files every time.

For each n from 1 to 30, the loop builds a FileInfo for the level file and wraps fi.OpenWrite() in a StreamWriter. OpenWrite does not truncate, so a shorter rewrite leaves the old file's tail behind it. Opening through fi.Create() truncates an existing file instead. The map and text readers come from OpenText and are closed by hand with sr_map.Close() after the loop. The comment already notes that a data file with fewer than Item.COUNT lines gives null, and Split then throws. When that happens the manual Close calls are skipped and the handles stay open. Declaring the writer and both readers with using closes them on every exit path. The existing Close call can stay, because closing twice is harmless. Using declarations need C# 8, so the project's language version probably needs a look.

The other fault is in the text column. The first word is dropped and the rest rejoined, then pasted straight between escaped quotes in the emitted line. A quote or backslash in that text ends or corrupts the literal. I escape the text where it is concatenated, doing backslashes first and quotes second. In the other order, the backslash added for each quote would itself get doubled. I'll extend the comment to mention the escaping. A test should regenerate a level over a longer existing file and check that nothing is left over. It should also feed a text line with both a quote and a backslash and confirm the emitted literal compiles and holds the original text.